Page items throw a NullReferenceException and stop setting themselves up when their prefab lacks one of the frame children k_1 through k_5. This happens both when the item is enabled and when an equipment item (Type 3) later shows its quality frame. Items with missing frame children should still enable and display: missing frames are skipped, and the frames that do exist are shown or hidden for the S, A, B or C quality as before. The scale behaviour in setBuy should only apply when k_5 really exists.

In OnEnable, each frame sprite is looked up with GameObject.Find on base.name plus "/k_1" through "/k_5", and GetComponent<UISprite>() is called straight on the result. When a child is absent, Find returns null and the GetComponent call throws, so OnEnable stops partway and the remaining frames are never assigned. The k_5 branch also sets oo to 1 without any check. The comment says oo is what lets setBuy touch the scale, so today that flag would be set even when no k_5 sprite exists.

The second crash is in InitLoad's Type 3 path. When a child such as base.name + "/k_1" is missing, the code assigns k_1 = k1, meaning the last successful lookup or a fresh placeholder. The quality switch then calls k_n.gameObject.SetActive for S, A, B and C. A placeholder that has no real GameObject behind it makes that call fail. The existing comment claims the reuse "still has a target", and that is only true when there was an earlier real sprite.

I want one small lookup helper that returns null when Find returns null and otherwise returns the UISprite component. Then the four plain assignments and the k_5 assignment all become null-tolerant. oo becomes 1 only when k_5 actually resolves, so setBuy sees the flag when there really is a sprite to scale. For the quality switch I want a helper that checks the sprite and its gameObject with Unity's boolean conversion before calling SetActive. That covers a true null, a destroyed component and a placeholder without a GameObject, and it keeps each quality case at four readable lines.

I could rewrite the Type 3 fallback so it never hands out a placeholder, but the rest of that branch may rely on k_1 through k_5 being non-null, and I would have to check every use first. Guarding at the point of use changes less behaviour: placeholders stay assigned and are simply ignored when activation is toggled. The comment above the fallback has to be updated to say placeholders without a GameObject are skipped, not that they "still have a target". The S, A, B and C mappings stay as they are.

Some edge cases. A missing child leaves that field null, so the next OnEnable will try the lookup again, which is fine and cheap. If k_5 is missing, oo is not touched by this block. If setBuy or other methods dereference k_1 through k_5 without a guard, they could still fail and need a separate look. A test should build a page item without one frame child, for example k_3, and check that enabling it does not throw. With quality "A" on an EquipConfig, the test should check that the existing frames k_1, k_2 and k_4 end up hidden and nothing throws. A second case should leave out k_5 and check that oo does not become 1. A complete prefab should still switch frames exactly as before.